When the transient time-series plot options are shown, the default start and stop times filled into the empty time-range boxes come out wrong whenever the transient control's time units are not seconds. The stored times are already in seconds, so the defaults should show the correct start and stop times in the X-axis units the user has picked.

When the XTS time controls are made visible, the form fills txt_XTSTimeRangeStart and txt_XTSTimeRangeStop only if they are empty. It does this by multiplying COMPDATA.TransientControl.StartTimeSeconds and StopTimeSeconds by UNITS.GetConversionFactor(24, TransientControl.TimeUnits, cmb_XTSXUnits.Text). The property names say the values are already in seconds, yet the factor converts from TimeUnits. If TimeUnits is, say, hours, a value in seconds gets treated as hours and scaled a second time. The result is only correct when TimeUnits happens to be seconds. The fix is to convert from "seconds" to the selected X-axis units. I keep the guard that only fills empty boxes, so times the user typed still survive a unit change. I also reword the comment to say both times are stored in seconds.

I should check that "seconds" is the exact unit name that category 24 in GetConversionFactor expects, both spelling and case, or the lookup may fail. It is also worth checking whether other places feed TimeUnits into a conversion of these seconds-based fields. A test should set TimeUnits to something other than seconds and pick minutes or hours in cmb_XTSXUnits. It should then check that the defaults equal the stored seconds divided by 60 or 3600, and that text already in the boxes is left alone.